The shear-flow procedure steps in the rule engine (the 017 ShearFlowProcedure.* steps) do not build against the shear element entity in the data model. Across the steps, the same node, id, space, stiffener, strake, length, thickness, slit and shear-flow data is reached under many different member names that the entity does not offer. A few steps also need per-element state the entity lacks, such as the strake object, compartment usage and slit node positions. The entity should answer to every name the steps use and map it onto its existing data, so the procedure compiles and runs on the real model.

The entity already holds what the procedure needs. It has `StartNode` and `EndNode` as `ShearNodes`, which carry `ShearNodeId`, `NodeY` and `NodeZ`. It has `ElementId`, `AssociatedSpaceId`, `AttachedStiffenerIdList`, `AssociatedStrakeID`, `Length`, `Thickness`, `MomentOfInertia`, `SectionModulus`, `IsCLElement`, `SlitElement` and `Visited`. For the flow values it has `StartNodeDSF`, `EndNodeDSF` and `IndeterminateShearFlow`. The steps use other names for this data: `FirstNode`/`SecondNode`, `Point1`/`Point2`, `Node1`/`Node2`, `FirstCoutourPoint`, `ElementNo`, `StiffenerNumList`, `Pointa`/`Pointb`/`Pointc`, `PathDone`, `SetSlitCreationStatus` and more. That mismatch is why they do not build.

I am fixing this from both sides. In the steps, I rewrite the calls where the entity already has a clear name, for example `NodeZ` instead of `ZPosition` and `IsCLElement` instead of `IsVertical`. The names that appear in many places, or that carry extra meaning, stay as they are. For those I add thin members on the entity that read and write the existing attributes. I do not use extension methods or an adapter class, because several names need setters or their own state. `Strake` holds a `StrakeModel`, and `ClosedCell`, `ThreeDim`, `Active`, `IsStraight`, compartment usage and the slit node list all need storage. A wrapper would also mean changing every place that builds elements. Writable aliases such as `ElementNo`, `Distance` and `ShearNodeA` write straight into the existing attributes, so both names always agree.

The mappings carry domain choices, so I keep them explicit. The section lies in the Y–Z plane, so `StartX` and `Y` both return the start node's `NodeY`, and `Z` and `StartZ` return its `NodeZ`. `Height` and `Distance` both map to `Length`. `Angle` maps to `Thickness`, because the steps use it for the thickness an element carries in the shear flow (the equivalent thickness of a curved element), and the doc comment says so. `Pointa` and `Pointc` map to the start and end DSF, and `Pointb` maps to the indeterminate flow. `UpdateIndetFlow` writes that indeterminate flow. `IsBoundaryElement` counts an element with one or no associated space as lying on the boundary.

There are edge cases. `StartNodeId`, `EndNodeId` and the coordinate getters dereference the nodes, so they fail if a node is unset. `IsAttachedOrCommonNode` compares node references, not ids. Setting `Strake` to null leaves `AssociatedStrakeID` untouched, while a non-null strake copies its `StrakeID`. `SetStiffenerNumList` copies the incoming sequence into a new list, but the list-returning aliases hand out the live lists. `Active` and `IsStraight` start as true, and `ClosedCell` and `ThreeDim` start as false.

The NA-splitting step now reads `item.Strake` instead of looking up a strake by `MiddleY`. Whatever builds the shear elements therefore has to assign `Strake`, or that step will pass a null strake to `IntersectionOfTwoCurves`. I still need to check where elements are created and make sure the strake is set there. The steps also move to `LongShearFlowModel` (`SectionMI`, `NeutralAxisHeight`), `EppList` and `StiffenersList`. Those names have to exist on the section model as well.

A test should check that each alias reads the same attribute as its original and that the setters write through. For example, setting `ElementNo` should change `ElementId.Value`, and setting `Angle` should change `Thickness.Value`. Setting `Strake` should update `AssociatedStrakeID`. `IsBoundaryElement` should be tested with zero, one and two spaces. `IsAttachedOrCommonNode` should return true for either end node and false for any other node. `SetStiffenerNumList` should not alias the list passed in. The default values of `Active` and `IsStraight` should also be pinned.